The EntityMapper doc comment and the TournamentMapper summary still talk about the event model as if it were future work: "once the event model registers mappers", and "as soon as their mappers are registered". The event mappers now exist, so these comments mislead readers about the code's current state. They should describe what is actually there.

EntityMapper's summary introduces its example as the FencingEventMapper "for the event model". It then adds a paragraph saying that TournamentMapper already declares Tournament.Events and Tournament.Referees as owned lists, which take effect "as soon as their mappers are registered". TournamentMapper's own summary says its events, referees and point lists are owned lists "used once the event model registers mappers" for FencingEvent, Referee and PointList. Both phrasings assume those mappers don't exist yet. With the event model in place, that forward-looking wording is stale.

I'll reword the example's introduction so it reads as abridged from the real FencingEventMapper, and I'll drop the paragraph about pending registration. I'll also cut TournamentMapper's summary down to the plain fact that the lists are owned and keyed by TournamentID. I'm not restating the load, save, delete and file-writing behaviour here, because it belongs with the mapper classes themselves. The change is comments only, so there is no behaviour to test. I should still check that the example code still matches FencingEventMapper.